In the repack path of the merged-texture allocator, the local variable that holds the snapshot of the previous allocation records has an unclear name, "mectaObjAllocInfos". The snapshot is sorted tallest-first, fed back into allocation, and then used to rebind living objects. Anyone reading this already intricate fallback has to work out what the variable holds. It should be renamed so that it plainly says it holds the old records taken before objAllocateInfos_ was reset. Behaviour must not change at all.

When allocateAndMergeObjTexList returns not-allocated names for the pending list, the code starts a full repack. It copies objAllocateInfos_ into an array and replaces the dictionary with an empty one. It sorts the array by texH with Array.Sort and reverses it, so the tallest textures come first. It then calls allocateAndMergeObjTexList again with CoreAllocationParam values built from each old entry's key, texName, isPinned and oneOfBinder. Finally it loops over the same array to rebind objects and put back each record's original list order. That array plays one role throughout: it is the set of records from before the reset. The name "mectaObjAllocInfos" does not say so, and it is unclear what "mecta" means. "oldObjAllocInfos" describes the role and contrasts directly with the fresh objAllocateInfos_.

This is a pure rename of a local. The only care needed is to cover every use inside the block: the ToArray snapshot, both arguments to Array.Sort, the reassignment after Reverse, the Select that builds the allocation params, and the foreach that rebinds objects. Missing one would not compile, or could quietly refer to something else if a similar name were in scope. The variable is local to this method, so nothing outside it needs to change. I am leaving the sort, the reverse and the string-joining of failed names exactly as they are.

No new test is needed. Any existing tests that force the repack should still pass unchanged. At most, a test could pin down that rebinding after a repack keeps objects in tallest-first placement and in their original order.